The applicant document import no longer compiles. The code that saves each received document's bytes and links the stored blob to its u_dok_prijate row fails to build. It should build again and keep saving and linking documents exactly as before.

For each row, the loop reads the document bytes from dr["data"] and stores them through SqlPrikaz.SaveByteToInfoBlob. The usage code comes from CisSady.EvidencniCislo.Uchazec. If aBlobID comes back non-null, it is linked to the u_dok_prijate row. Two things break the build. First, CisSady lives in AlriDor.Ciselniky, and this file has no using for that namespace. Second, the blob-saving helpers now expect more trailing arguments than the seven this call passes. The SaveTextToInfoBlob callers elsewhere are being extended with false, null, null, null in the same way.

I could give the helper optional defaults instead. But the other callers already spell out the neutral values, so I'll do the same here. That keeps every call site consistent and makes each one explicit. I still need to confirm in SqlPrikaz that false and three nulls really mean "no extra behaviour", so that nothing changes at runtime. A test should import a document and check two things: an info_blob row is written with pouziti 68, and its id ends up in u_dok_prijate.id_blob.